The sales UI tests in SalesTests do not match how the forms actually behave. A search pick is made without a selected grid row. A modal dialog is driven before its message loop is running. A post prompts more times than the queued answers cover. Money columns are compared as raw objects. Default form instances carry over from one test to the next. The fixture's email format and blank customer names are also handled wrongly. I want these tests to drive each form the way a user would and to check the persisted values reliably, so they pass for the right reasons.

Several tests drive frmSearchItem by setting txtSearch and txtQty, clicking btnLoad and then btnSelect. They never give the result grid a current cell. btnSelect probably reads the chosen row through d.CurrentRow, and a grid that is not shown or focused has no current cell. So before every btnSelect I set `s.d.CurrentCell = s.d(0, 0)`. That includes the path that goes through My.Forms.frmSearchItem. The same reasoning applies to frmSalesViewTransaction. Its d_CellDoubleClick handler likely depends on the grid's current row, not only on the event's row index. So I set CurrentCell to the row found by RowOf for the SO number and pass l.d.CurrentRow.Index in the event args, which keeps the two in agreement.

The header totals come back from Hdr and Q as Object. Passing 56D next to an Object lets Assert.Equal bind to its generic object form. That comparison fails whenever the stored type is not exactly Decimal, which is probably the case for a money or float column. Wrapping the value in CDec for Doctotal, DocTotal and AppAmt compares values, not boxed types. The detail checks already use CDec, so this makes the header checks consistent with them.

The modal flows need a different approach. UI.OnShow runs its callback as the dialog is being shown, before ShowDialog has entered its loop. Clicking btnCancelOrder, or btnPost on frmSalesApproval, at that moment means the dialog closes or disposes itself before it is fully up. The follow-up assertions in the approval flow then run out of order. Posting the clicks through BeginInvoke defers them until the dialog's loop is pumping. For the approval form I move the post, the "FOR PICKING" check and the Close together into that one deferred call. I prefer this over restructuring the forms, because it is how a real user would reach those buttons.

Default instances also leak between tests. Once frmCancelOrder and frmSalesApproval have run, My.Forms hands back the same, now half-closed, object the next time. I dispose them explicitly at the end of those test bodies. The accompanying form changes call Me.Close() before Me.Dispose() in pbclose_Click, in the frmViewCust select paths and in the frmSalesApproval exit path. That way FormClosing is raised and the dialog result is set properly. The approval form's old comment about Dispose skipping FormClosing then no longer holds. The grid column names are also normalised to a single casing across frmViewCust, frmAOP, frmSalesApproval and frmSalesViewTransaction, for example CustomerName, Groupcode, ItemCode, SONo and dStatus. This lets the tests address columns by the same names the forms use.

A few expectations are simply wrong. The customer fixture builds its email from the customer name, so the expected value is "SO Cust " & u & "@mail.test". In the approval post flow there is an informational message between the Yes and No prompts. That needs an extra DialogResult.OK in UI.Answers, or the No gets consumed by the wrong prompt. In the AOP multi-customer grid, the group and child rows leave CustomerName unset or DBNull. CStr throws on DBNull, while concatenating with "" turns both Nothing and DBNull into an empty string.

These tests should pin down the following: the SO status moves through CREATED, FOR PICKING, CONFIRMED and CANCELLED; decimal totals are compared by value; detail quantities and line totals are checked; the invalid-quantity message appears; and the AOP grid shows names only on the customer rows, with totals in the original order. Whether the deferred clicks leave dialogs open when an assertion fails still needs a look.